Writing a bit-field output whose bits cross a byte boundary corrupts the data. For example, a 3-bit field that starts at bit 7 of a byte keeps only its lowest bit, and the two upper bits never reach the next byte. A 32-bit field that does not start on a byte boundary is also handled wrongly. In addition, a bit value shorter than one byte passes the length check even when no bytes are supplied. When the shared-memory segment changes, the wrong segment gets unmapped. Field writes must land exactly, whatever their bit position, without disturbing neighbouring bits.

The bit path of the output writer already does a read-modify-write. It copies `len = (bitSize + 7) / 8` bytes from `m_VoAddr + offset` into a 4-byte buffer, builds a `UInt32`, and shifts a mask and the value left by `bitOffset % 8`. It then writes the same `len` bytes back. The byte count depends only on the field width and ignores where the field starts inside the first byte. A 3-bit field at bit 7 gets `len` 1, so the shifted bits 8 and 9 are computed but never written back. A 32-bit field with a non-zero shift needs five bytes. The 4-byte buffer and the `UInt32` cannot hold it, and the top bits are shifted out.

My fix is to make the span count the in-byte offset: `(bitSize + bitOffset % 8 + 7) / 8`. A full 32-bit field at shift 7 then spans five bytes. So I widen the working value, mask and write value to `UInt64` and use an 8-byte temporary. Now the copy, the shift and the write-back all fit. I considered keeping 32 bits and handling the spill byte separately, but one wider word keeps the existing mask-and-or logic unchanged and is easier to check. Bytes of the temporary past `len` stay zero, and only `len` bytes are written back, so nothing after the field's last byte is touched.

The loop that packs `byValue` into the write value currently runs to `len`. After the change it has to run over the value's own byte count, `(bitSize + 7) / 8`. Otherwise the wider span would read one byte too many from the caller's array. The up-front length check has the matching gap: `bitSize / 8` rounds down, so a 3-bit write passes with an empty array and then indexes past its end. Rounding up fixes this. For the non-bit path with whole-byte widths the result is the same as before.

The mask now uses `(UInt64)1 << bitSize`, which is well defined for widths up to 63. This also removes the old `int` shift quirk at 32. I keep the explicit 32-bit branch, because it is harmless and matches the existing comment's intent. I reword that comment, since the 5-bit shift-count issue no longer applies. Widths above 32 at a large shift could still exceed 8 bytes. Whether callers ever pass such widths in bit mode still needs a look, probably at the PDO mapping sizes.

Separately, in the segment lookup, when `Segment != Seg` the code calls `ntxUnmapRtSharedMemory(Segment)` and then zeroes `BaseAddress` so that the block below maps again. The segment that is currently mapped is apparently `Seg`. `Segment` is the newly looked-up one, which has not been mapped yet. So I unmap `Seg` instead. I still need to confirm that `Seg` is updated to the new segment when the remap happens.

The existing test writes several fields and compares the output buffer. I add a 3-bit write of value 7 at bit offset 55, which is bit 7 of a byte, so the field straddles two bytes. The expected bytes should show the high bit OR-ed into the earlier 0x12, giving 0x92, and 0x03 in the following byte. The comparison window widens from six bytes to seven. This confirms that both halves land and that the neighbouring bits survive. A 32-bit write at a non-zero shift would be a worthwhile further case.